The data-access code that lists folder contents is hard to read. A local variable is named `test`. The loop variable `WebDavSessionItem` has the same name as its type. A temporary is named `ReturnedOrderResult` and exists only to be returned. I want this cleaned up with clear local names and no pointless temporaries. The listing and ordering behaviour must stay exactly as it is, so the navigation code keeps working.

The method does three things. It calls `_dav.ListAsync` with an all-properties PROPFIND on `ResourcePathUri`. It turns each `WebDavSessionItem` into a `ResourceInfo` inside a per-item try. It then sorts so that only folders named exactly "OutLook Uploads" come first. Because orderby is stable, everything else keeps the server order. The names get in the way. `test` says nothing about what it holds. A loop variable spelled like its type makes `WebDavSessionItem.ToResourceInfo` look like a static call. `ReturnedOrderResult` is assigned and immediately returned. I will rename these to `sessionItems` and `sessionItem` and return the query directly.

This is a rename only, so the call arguments, the per-item try, the ordering key and the `ToList()` all stay the same. Renaming `ToResourceInfo` or changing the query would reach into other code, so I leave both alone. The same cleanup is going into the navigation view's double-click handler and its redundant `ToString()` calls. Renaming `NavigationListView_MouseDoubleClick_1` means the XAML event binding probably needs updating too. A test should pin down that the listing still puts a folder named "OutLook Uploads" first and keeps the order of all other items.